When objects are returned to a pool, the cached lookup of a type's parameterless Clear method is shared by every pool of that type and by the global store. Concurrent releases from different threads can corrupt that cache or throw. Releasing should stay correct under concurrent use.

In the default branch of the clear logic, the code looks up typeof(T) in s_ClearFunc with TryGetValue. On a miss it reflects for a parameterless "Clear" (or null) and calls Add. This dictionary is static and shared across all pools of T and the global store. Each pool's own lock probably doesn't cover it, so two threads releasing the same T can both miss and both call Add, which throws on the duplicate key. Unsynchronised writes can also leave the dictionary in a bad state.

I'll wrap the check-then-add in a lock on s_ClearFunc itself, keeping the null-caching so reflection still runs once per T. I'll invoke the method outside the lock, so a user's Clear never runs while the cache is held. I considered ConcurrentDictionary, but it would change the field's type, so a plain lock is simpler. A test should release many objects of a fresh type from several threads at once and expect no exception, with Clear called on each object.